A WSPlayer built from only its template, with no message line or sign-in host, can break once the page goes full screen and a media item fails. It should still tell the hosting page about the failure through onMediaFailed and raise no unhandled error.

StopFullscreenForAcquireUI checks that the app runs in the browser and is full screen, then reads this.wsHtmlHost.HostVisible with no null check. A player without a sign-in host is likely to throw there. The failure handler also sets tbInfo.Text and tbInfo.Visibility every time. In a bare player tbInfo is probably missing, so that code can throw before the page hears of the failure. I will add a null check on wsHtmlHost to the fullscreen condition. I will also set tbInfo only when UIEnabled is true. I still need to confirm that UIEnabled is false whenever the template lacks that element. Wrapping the handler in a try/catch would be wrong, because it would also skip the notification to the page, which is the part that matters.

The test uses the existing harness. It switches to a WSPlayer that has only the Template from PlayerTool.CreatePlayerPage, sends "fullscreen" and waits for the full-screen screen dump. It then loads a MediaUrl for a missing file. The test checks that the page log reports onMediaFailed(4001 and that the output has no "Unhandled Error".